The word-fill question control has several judging and cleanup bugs. Judging is always case-sensitive, even when the question says case should not matter. Blank counts per line are wrong when a line ends with an underscore, such as "a_b_", or is just a leading underscore plus text, such as "_a". Clearing an answer to null does not reset the dictation area the way an empty string does. The window mouse-up handler piles up each time a topic loads and stays attached after the topic stops being current. All of these should behave correctly so scores, blanks and input handling are reliable.

In the judging loop, each RichTextBox's text has its trailing "-" markers trimmed and is compared with the trimmed Tag using plain ==. The comment even admits the comparison ignores IsMatchCase. I'll compute one isRight flag. When IsMatchCase is true it uses ==. Otherwise it uses string.Equals with OrdinalIgnoreCase. That flag feeds both FillResult and the red bdWordNo badge condition, so the score and the badge can't disagree. A null myAns works in both branches, because string.Equals accepts nulls.

The blank count splits on "_" with RemoveEmptyEntries, rejoins with "_" and counts underscores. That is just parts minus one, except that a single part is forced to 1. So "_a" gets 1 from the special case and then a second blank from the leading-underscore rule, which gives 2. "a_b_" gets 1 and loses its trailing blank. The rule I want is parts minus one, plus one if the line ends with "_", plus the existing one if it starts with "_". Check: "a_b_c" gives 2, "a_" gives 1, "_a" gives 1, "_a_" gives 2, and a bare "_" gives -1+1+1 = 1. s.Last() is safe because the branch only runs when s contains "_". Runs of underscores like "a__b" still count as one gap, as they did before, so the test should confirm that's intended.

OnMyFillAnswerChanged currently pattern-matches e.NewValue as string. A null new value therefore skips the reset, even though the body only checks IsNullOrEmpty. Using e.NewValue as string inside IsNullOrEmpty lets null and "" both collapse gdMask and clear icDictate.

For the handler leak, the load path grabs the parent Window and adds ViewMouseLeftButtonUp every time. Reloading a topic stacks duplicate subscriptions on the same window. I'll unsubscribe from the previous view before reassigning. Removing a delegate that was never added does nothing, so this works on first load too. In the IsCurrentTopic change callback, the existing branch handles becoming current. I'll add an else-if that detaches the handler when the new value is false and view is set. That way an inactive topic no longer reacts to clicks anywhere in the window. ViewMouseLeftButtonUp is probably private, but the static callback is inside the same class, so it can reach it.

Tests should cover judging with IsMatchCase true and false, including mixed-case answers and the badge visibility. They should cover blank counts for "a_b_c", "a_b_", "_a", "_a_" and "_". They should check that setting the answer to null resets like an empty string. Finally, they should confirm that loading a topic twice and then making it non-current leaves no handler firing on window mouse-up.